The server's message handler registration uses bare numbers such as 500, 1001 and 1031 for every message it listens to. Nobody can tell from reading it which message each number means, and nothing stops it drifting from the numbers the client sends. I want these registrations to refer to the project's shared, named message type definitions instead, so they are readable and tied to the same source the rest of the networking code uses. Every handler must keep listening on exactly the same message id as today; no behaviour should change.

At startup this class fetches its services and bonus event settings, then calls NetworkServer.RegisterHandler nineteen times, each with a literal id paired to a handler: 500 for OnMoveNetObjects, 1001 for OnSendSmile, 1005 for OnSendChangeAvatar, and on through 1031 for OnReteMe. The ids are not in order, some gaps exist (1002, 1004 and others), and the only hint of what an id means is the handler name beside it. That is the whole problem: the numbers are a protocol contract with the client, but here they are just magic values that someone has to cross-check by hand.

The project probably already has a named message type table, MsgTypes, that the sending side uses, so the fix is to register each handler against the matching named constant rather than introduce a second set of names in this file. Defining private constants here would only duplicate the table and keep the drift risk. Switching to an enum would mean casts at every call and likely touching other files, which I want to avoid since nothing else should change.

The real risk is mapping. For each of the nineteen registrations I need to confirm the constant I pick has the same value as the literal it replaces: MoveSingle must be 500, SendSmile 1001, ChangeAvatar 1005, CheckIn 1003, BuyItem 1010, SellItem 1011, BotData 1014, GetOtherPlayerSkins 1017, GetInventoryPlayer 1018, ChangePlayerName 1006, OnRewardedVideoFinished 1020, TeleportToAnotherZone 1022, GetPlayerSkin 1023, OnSocialConnect 1024, CharacterTeleport 1025, ActionObjectData 1019, GetDataInitPlayer 1029, DataMessage 1030 and OnReteMe 1031. Some names don't obviously match their handler — MoveSingle for OnMoveNetObjects, DataMessage for OnGetData, and the unclear OnReteMe — so I should check the table's values rather than trust names. The constants also need to be a type RegisterHandler accepts, presumably short, without a cast.

I also want to keep the registration order and the handler delegates exactly as they are, and leave the service lookups before them untouched. If any constant turns out to be missing or to carry a different value, that is a sign the table and server have already drifted, and I should raise it rather than silently change which id a handler answers to.

A test should pin down that after this setup runs, each of the nineteen ids — 500, 1001, 1003, 1005, 1006, 1010, 1011, 1014, 1017, 1018, 1019, 1020, 1022, 1023, 1024, 1025, 1029, 1030, 1031 — routes to the same handler as before, and that no two registrations collide on one id. A simple assertion of each named constant's numeric value against these literals would catch any future renumbering in the shared table.